Saving and reloading field geometry loses or corrupts shapes. A polygon with holes comes back with only its outer ring, and the bytes after it are misread. An empty polygon throws off everything read after it. A null geometry is saved as an empty byte array that cannot be loaded again. Any geometry written by the serializer should load back as the same shape, and a null geometry should load back as null.

Today `WritePolygon` writes every ring with `WriteLine`, but it writes no count first. `ReadPolygon` always reads exactly one line. So for a polygon with holes, the reader takes the outer ring and leaves the hole rings in the stream. Whatever is read next, probably the next polygon of a `MultiPolygon`, is then taken from those bytes. An empty polygon is worse: the early return writes nothing, yet the reader still consumes one line's worth of data. Separately, `ToByteArray` returns an empty array for a null geometry (and for unhandled types). `ParseGeometryByteArray` then opens a reader on it, and that probably fails on the first read.

The root cause is that the polygon encoding is not self-describing. I'll write `polygon.Count` as a leading int32 and have `ReadPolygon` loop that many times calling `ReadLine`. This fixes holes and the empty case with one rule. I could instead keep one ring per polygon and drop the holes, but that throws data away. Deriving the ring count from the stream length fails inside a multipolygon. For null, I'll have `ParseGeometryByteArray` return null when given zero bytes, so it matches what the writer already produces. I'll update the comments on both sides to match.

This changes the byte layout of every polygon, so any bytes already stored in the old layout will no longer parse. That needs a look before shipping. Tests should cover these round-trips: a polygon with one hole; a multipolygon whose first polygon is empty and whose second is not; and null to an empty array and back to null.